Across the module's panels, locals are often named just `list`. In this gear-room panel, `list` holds the HotfixItem wrapping the "List" child, and it sits beside `_list`, the GearRoomList panel. A reader can easily mistake the wrapper for the panel. The wanted outcome is a name that says what the variable holds, with behaviour unchanged.

Right now the setup finds the "List" child and adds a HotfixItem component to it. It then calls InitWithHotfixName with GearRoomList's type name and casts the item's panel into `_list`. Naming the local HotfixItem `list` next to the `_list` field makes the next lines confusing. The code just above uses `create` and `_create` the same way. Other panels in this sweep get more descriptive names for their generic `list` locals, so I am making this one match. I am calling it `roomListItem` because it is the wrapper item, not the list panel itself.

This is purely a rename inside one method. The find, the init and the cast stay as they are. So does the comment about setting GearRoomAddItem before the list's Init. I am leaving `create` alone for now. No new tests are needed; it is enough that the project compiles and the gear-room list still opens with its rows.